Opening a workbook through the protected-view path always reports failure, even when the file opens fine, because the success flag is never set on that branch. Callers therefore treat successful protected-view opens as failures. The method should report success whenever the protected-view open completes without an exception.

In the protected-view branch, the method calls pvWindows?.Open(fileName, Type.Missing, true, loadOption) but never assigns opened. The normal Workbooks.Open branch does set opened before the Cancel check, and the existing comment even admits that the protected-view branch returns false unless an exception handler changes it. Every protected-view open therefore looks like a failure to the caller, even though the window actually opened.

I'll set opened right after the protected-view open call. Because the call goes through a null-conditional, I'll set it to pvWindows != null rather than simply true, so that a missing ProtectedViewWindows collection still reports false. Any exception from Open skips the assignment, so existing handling stays in charge of that case. The later Cancel check still forces false, and I'll reword the comment to match. A test should cover three cases: a protected-view open with no exception returns true, a null pvWindows returns false, and Cancel still wins.